The on-screen paper panel is drawn one section too short at every length. At the shortest length (eZERO) there is no middle piece at all, just a top butted against a bottom, so whatever sits on the paper has too little room. Every length should show one more middle section than it does now, and the panel should stay centred vertically on the position it is given. Separately, the caution overlay's update looks up the game-control objects by name on every call. Those lookups should happen once, because the update runs often.

Today OSDPaper_Set treats the EPAPERLENGTH value as the number of middle sections. The init code builds a five-piece paper array: the top at index 0, paperMiddle images at 1 to 3, and the bottom at 4. A piece is active when it is the top, the bottom, or has an index up to the middle count. The y offset adds the top height, the middle count times PaperHeight(1), and PaperHeight(4), then halves the sum to centre the stack. So eZERO gives a bare top and bottom, and the longest length probably gives three middles. That is the root of the cramped panel. The mapping is off by one, not the image sizes.

The cleanest fix is to define the middle count as length + 1 inside OSDPaper_Set. Renumbering the enum would ripple to every caller, which probably picks a length for the amount of content it has. Shifting inside the one method keeps callers untouched. It also means the pool needs one extra middle, so the array grows to six, middles fill indices 1 to 4, and the bottom moves to index 5. Every place that hard-codes the bottom index has to move with it: the creation, the `used` test, and the PaperHeight call in the centring sum. If any of these is missed, the bottom is either hidden or counted as a middle. I'll also reword the summary comment so it no longer claims the middle count equals the length.

Edge cases: at the largest length the middle count must reach exactly 4, which the new array covers. I should confirm the enum has no value beyond that, because a larger one would push `i <= middles` over the bottom index. That would do no harm, since the bottom is active anyway, but the panel would be short of middles. PaperHeight probably reads a piece's height by index, so passing 5 for the bottom matters.

The caution part is simpler. OSD_CautionUpdate calls GameObject.Find("GameControlObj") and two GetComponent calls every time it runs. I'll fetch BrickSelect and InputMgr once in the same init that already finds ApplicationController and keep them in fields. One thing still needs a look: GameControlObj must exist when this init runs. If the OSD camera can come up in a scene without it, the fields would be null and the update would fail later. Before, it would have failed at call time instead.

A test should pin down how many paper pieces are active for each length, for example one middle for eZERO plus a top and bottom. It should also check that the stack is centred on position.y with the bottom included in the sum. With the game scene now booting for real in the tower tests, I'd also want a check that the caution update runs through a frame without errors.